The scene builders each need small helpers that create a child with an NGUI label or sprite and set its text or sprite name. Today FrontEndScene keeps these helpers private, so the level scene builder cannot use them and has to keep its own copy of the same code. Two copies can quietly drift apart. I want one shared way to make a labelled or sprited child that every scene builder uses. The built hierarchy, including names, components, texts and sprite names, must stay exactly as it is now.

FrontEndScene has two private static helpers, Label and Sprite. Each calls Build.Child with the parent, a name and typeof(UILabel) or typeof(UISprite), takes the component, sets text or spriteName, and returns it. They are called all over the file: the intro logos and EULA, the confirmation message, character selection, level select, the options screens, credits lines, extras, achievements and memorabilia. The level scene builder makes the same calls for its HUD (join messages, coins, ammo, energy and boss bars, the puzzle timer, the tutorial label), so it probably carries its own duplicate of these helpers. I still need to check that before I touch it.

The real issue is where the helpers live. They are generic: nothing in them is specific to the front end. Build is already the shared home for scene-building helpers. It provides Child, which these helpers wrap, and Set, which fills prefab-style fields. So I will move Label and Sprite into Build as public statics with the same signatures and bodies. Inside Build they can call Child directly.

I could make FrontEndScene's versions public and have LevelScene call FrontEndScene.Label. That would tie the level builder to the front-end builder for no reason. A separate new helper class would split scene-building utilities across two places. Button, Hidden and Screen stay in FrontEndScene. Button wires a click to a target and function with a caption, which is front-end menu behaviour. Hidden and Screen are only used there as far as I know, so moving them now would be out of scope.

Callers will write Build.Label and Build.Sprite explicitly rather than bare names. That keeps every call site reading like the existing Build.Child and Build.Set calls. It also avoids any confusion between a method called Sprite and the UnityEngine Sprite type. This only works if the private copies are gone, so no unqualified call silently resolves to a leftover local helper. I will update every call in FrontEndScene, including the ones nested in Build.Set arguments and the ones whose result is dereferenced with .gameObject. In LevelScene I will update the calls in the per-player HUD loop and the later HUD pieces, then remove its copies if it has them.

Behaviour must not change. Empty strings for text or spriteName are common, for the chapter, title, picture and select flash for example. They still just assign "" as before. Labels whose results are discarded, such as the cheats text, the controls text and the Extras title, still create their child. The AutoSave label still gets its UILocalize with key Init_AutoSave afterwards. The credits lines still get their localPosition offsets. The header comment of Build should now mention that it makes labels and sprites too.

A test should build both scenes and compare the resulting hierarchies. Child names, parents, attached components, UILabel.text and UISprite.spriteName should all match the current output. Some spots are worth pinning down specifically: the Medal, Title, Description and Counter children under Achievements, and the Title, Description and Icon children in each ACH cell. In each Memorabilia cell, the Locked sprite should show Memorabilia_Locked and the Piece sprite should carry the cell's key. In the HUD, each player's Coins label should read x0 and the boss Bar sprite should be BossHealthBar. Reflection-set fields such as m_pagesLabel and m_optionsTitle should point at the created objects.